The bridge endpoint that initializes a controller by UID reports success whenever the backend call returns without an exception. This holds even when the server's response says the initialization failed. Callers need to see that failure, with the server's error message and details, instead of a false success.

Right now the controller action calls `InitializeControllersByUidAsync` with the single UID and sets `response.Success = true` as soon as the await completes. The existing comment says as much: the returned ServiceResponse is never inspected. So an error reported in-band by the server, either through `ErrorOccurred` or through entries in `ErrorMessages`, is lost. Only transport-level exceptions like `EndpointNotFoundException` reach the client as failures.

I'll compute Success from the returned object. It is false if `ErrorOccurred` is set or if `ErrorMessages` is non-null and non-empty. Checking both guards against a server that fills in one field but not the other. On failure I add a Generic error carrying the first server message, using null-conditionals so that a null or empty list yields a null message, not an exception. I also attach the whole `requestRes` as `OtherInfo` so the client has the full picture. This needs System.Linq for `Any` and `FirstOrDefault`, and I should update the comment. Tests should cover three cases: a clean response gives success, a response with ErrorOccurred but no messages gives failure with a null message, and a response with messages but no flag gives failure.